The tutorial step that teaches the special mind and special skill buttons reaches the tutorial panel through a reference it holds itself. The panel should instead be one shared reference used by every tutorial step, so that steps do not each have to be handed it. The mission counters must behave exactly as they do now.

Right now the step wires listeners onto the mind and skill buttons. Each press calls into InterfaceManager, bumps mindCount or skillCount, and refreshes the counter through this.panelTutorial.RenewMissionCount. Mind progress goes on row missionUIIdx and skill progress on missionUIIdx + 1. Both counters are also refreshed once at setup, so they show zero out of mindNum and skillNum before any press. The only problem is where the panel reference lives. I am moving panelTutorial to a shared member, probably a static one on the tutorial step base, and C# does not allow access to a static member through this. So every this.panelTutorial here has to become plain panelTutorial. The lambdas still capture this either way, because they also read mindCount and skillCount through it.

The other tutorial steps and the code that now assigns the panel per step need the same treatment, and that code probably lives in the base class and the tutorial runner. It still needs a look there. The counter logic stays untouched. A test should check the initial zero-out-of-N display on both rows and an increment on each press. It should also check that skill progress still lands on the row after the mind row.